In the EtherNet/IP data exchange table, tag checks, error messages and auto-created tags do not agree on which side of a row they mean. The enum has two pairs of values, Produced/Consumed and Scanner/Target, and different parts of the table use the second pair in opposite senses. As a result, a row's consumed list can be validated as if it were produced, an error can name the wrong worksheet, and an auto-created tag can be sent to the wrong worksheet. I want each check, message and auto-created tag to follow the tag list it concerns, with one unambiguous meaning throughout.

Today the EIP table view model passes `EipModel.Scanner` whenever it works on a row's `ProducedTagList` and `EipModel.Target` whenever it works on `ConsumedTagList`. This happens in the fallback after a tag is removed, in the variable-pick branches, and in the combined check that calls `AutoCreateTag`. `TryParseCanbeUsedTag` routes `Target` to `IsConsumedTagCanbeUsed` and sends everything else down the other path. `ShowTagErrorMessage` builds its message from `consumedVarWorkSheet` only for `Target`. So within this file, Scanner means "produced list" and Target means "consumed list".

That reading does not hold elsewhere. The table view checks `ConsumedTagList` with `Scanner` and `ProducedTagList` with `Target`, which is the opposite pairing. The auto-create code treats `Scanner` as "create in the master's consumed worksheet" and looks up the slave worksheet whose `EipModel` is `Target`. So when the view runs its check, the consumed list goes through the produced-side test and the error text comes from the wrong worksheet. When this view model asks `AutoCreateTag` for `Target` to fix a consumed list, the tag probably goes to the slave side instead of the master's consumed worksheet. The enum comment describes Scanner and Target as originator and adapter roles, but callers have used them as list directions. That ambiguity is the root cause.

I have two options. One is to pick a single meaning for Scanner/Target and fix whichever callers disagree with it. The other is to drop those two values and use `Produced` and `Consumed`, which already exist in the enum and describe exactly what every call site passes: the direction of the tag list being checked. I prefer the second. It leaves no second vocabulary to drift again, and the compiler reports every remaining reference once the values are removed from the enum. The worksheets themselves probably carry `Produced`/`Consumed` as their model. If so, the slave lookup for `Target` could return null and throw at `.VariableWorkSheet`, which is another reason to use the worksheet's own values.

In this file, every produced-list call becomes `Produced` and every consumed-list call becomes `Consumed`, including the `ShowTagErrorMessage` and `AutoCreateTag` calls next to them. The master-row shortcut in `TryParseCanbeUsedTag` passes at once when `DeviceDescription` is null, and it becomes keyed on `Produced`. That matches how this file already used it. In the view, the same shortcut used to skip the consumed check instead, so the master row's behaviour there changes and needs a look. Inside `TryParseCanbeUsedTag`, the branch becomes `Consumed` and goes to `IsConsumedTagCanbeUsed`. In `ShowTagErrorMessage`, the `Consumed` branch uses the consumed worksheet.

Outside this file, the auto-create code has to map `Consumed` to the master's consumed worksheet and `Produced` to the slave's produced worksheet. Its own `TryParseCanbeUsedTag` calls need to follow the list they check. The view's paired check needs the same fix. Any other users of the removed values must be found and updated, and the build will report them.

A test should cover several cases. First, a row whose consumed list has a free tag while its produced list has none: it is disabled, and the error names the produced side. Second, the reverse case. Third, the master row with no `DeviceDescription`: it passes the produced check with an empty tag, so `SelectedProducedTag` is cleared. Fourth, a failing consumed list that triggers auto-create: the new variable lands in the master's consumed worksheet at `ReadLocalReg`. Fifth, a failing produced list: the variable goes to the slave worksheet whose model is `Produced`, not a null lookup.